Methods named like addOnX or removeOnX are not turned into events, and the parent-method search does not work when the method rules run through this module. The two functions behind these, the add/remove accessor catch and the parent-method-handle search, read globals, tags and helper functions that resolve to nothing, and they are not registered under the names their callers use. They should resolve to the real symbol-table functions, tags and globals. They should be reachable under their real names, with one definition each, so event accessors and overrides come out right.

In SymbolCatalog, 29 of the symbols that closures 1 and 4 read are interned under their own field names, such as "m50998", "z150889" and "z150911", and not under the names those closures mean. Closure 1 is catch-add-remove-methods and closure 4 is get-parent-method-handle&modifier. When closure 4 calls what it thinks is st+get-type-handle, it looks up a variable called "m50998". The same happens to the tags closure 1 builds, such as %event, %seq and %dot. The loader binds closure 1 under z150847 and closure 4 under z150987, but those symbols are also named "z150847" and "z150987", so no caller asking for catch-add-remove-methods reaches them. The summary also points at MethodRulesClosure as a caller, while the call that matters is the one in RuleClosure2's DefineBindings.

To name each symbol, I read the role its call shows. Closure 4 takes a class and a method name and looks up a method handle. Depending on whether that method is user code and private, it either returns the handle it was given or climbs to the parent class. The climb goes through st+get-complete-name, get-left-side, st+get-type-handle and st+get-parent. Closure 1 reads the name's characters and matches them against "add" or "remove" followed by "On" and a capital letter. It then finds the other accessor with st+get-event-of-class and builds a %event form with %add-event and %remove-event parts. When the method overrides, the parts hold %+= or %-= on $super. It renames the parameter to value through rename-if-needed, turns "Dispose" into "Disposed" in an IComponent class, and stores the event through ins-user-event-decl in *event-declarations*.

I considered leaving the names as they are and binding the real functions under the placeholder names. That would hide the meaning and would not let callers find the closures by name. Renaming the interned strings is the smaller and more honest fix. Each field still holds one name: the list has 168 names and 168 fields. Of the 82 names no field held, 53 stay as they are: 51 are the clauses' own locals, and m51018 and z151035 are read nowhere.

Some choices rest on thin evidence, and I want the summary to say so. I chose st+get-type-handle for closure 4 and st+get-type-handle-complete for closure 1 because RelationClosure and Evaluation RuleClosure5 use those calls in the same shapes. Which of z150863 and z150865 is <= and which is >= does not change the result, since either pairing with 65 and 90 tests the same range. m50906 becomes method-name, which is also closure 4's third parameter. That parameter is a local of the same name, so there is no clash.

Other files have to change with this one. Builtins needs the constants these paths compare against to become real values. Those are the character codes 111, 90, 65, 110, 118, 114 and 97, the strings "addOn", "removeOn", "EventHandler" and "com.ms.wfc.core.IComponent", and -1 for no access. Once this module binds the two functions under their real names, the other module's bindings of the same names to MethodRulesClosure 0 and 3 have to go, so each name has one definition. The rest of the 19 constants and any remaining callers probably need a look as well.

A test should translate a class that has addOnClick and removeOnClick and check that it gets one event declaration with both accessors. It should check that a lone accessor gets (%seq) for the missing side, and that an override gets the $super += or -= form. Dispose in an IComponent class should become a Disposed event. For closure 4, a test should check that a private or non-user parent method gives back the handle that was passed in, and that otherwise the search reaches the topmost user-code method that the method overrides.